A saved sign-in is currently only checked by the path where the user clicks Sign Out. Nothing covers what happens if the backend goes away and the client then restarts with a saved session that no longer works. The login screen should say the saved sign-in has expired and let the user forget it, so they are never stuck behind a stale session.

Today the test signs in, checks the main menu and the session's UserId, then clicks SignOutButton and waits for LoginPanel. After that it asserts there is no saved session and that ForgetSessionButton is hidden. That only proves sign-out clears the session. The harder case is left untested: the client is restarted, still holds a saved session, and the server behind it is gone. That is where users end up stuck, so that is what I want to drive. I stop the server on a background task and pump the client's frames with MapTests.RunUntil until the stop completes, because the socket is closed on those frames. Blocking on the stop would probably hang.

Then I call Start() again and wait for LoginStatusLabel to begin with "Your saved sign-in has expired". I click ForgetSessionButton and expect the label to read exactly "Saved sign-in removed.". The existing closing assertions stay the same, since forgetting should clear HasSavedSession and hide the button. The login flow probably needs a look to make sure it produces these messages.